On the calendar properties General tab, the example string label sits at a fixed horizontal position that depends on the selected language (English, Japanese or Chinese). When the clock type example label is a different width, the two labels overlap or leave an awkward gap. The example string should always sit just to the right of the clock type example, whatever the language.

Right now each language branch hard-codes lblExampleString.Location: English puts it at x = 345, and Japanese and Chinese put it at x = 315. Those numbers are only correct if lblClockTypeExample ends at a known place. In the Japanese and Chinese branches, lblClockTypeExample is first resized to 23×19. In the English branch it keeps whatever size it already had. Any change to the preceding label's position, size or font leaves the example string in the wrong spot. That is the cause of the overlap and misalignment.

The fix is to make the example label's x follow the clock type label. I'll set it to lblClockTypeExample.Right + 2 and keep y at 0. In the Japanese and Chinese branches this must come after the Size assignment, so that Right already reflects the new width. The existing order already does that. Changing one magic number per language would just move the same fragility somewhere else. I could anchor with a FlowLayoutPanel, but that would mean restructuring the designer layout. For now I'll keep the per-language branches and their other size tweaks (lblWeekSettings, lblTimeSettings) as they are. One thing I still need to check: whether lblClockTypeExample is AutoSize in English, because that would decide what Right returns when this runs. A test should switch each language and assert that lblExampleString.Left equals lblClockTypeExample.Right + 2.